The data-update code creates a new SqlDataAdapter and a new DataSet, then overwrites both at once with the cached session objects. These throwaway allocations are misleading: they suggest fresh objects when the shared ones are actually used. Remove them without changing behaviour.

In the update path, `da` is first assigned a fresh `SqlDataAdapter` and then immediately reassigned to `session.Adapters[session.TableName]`. Later, `ds` gets a new `DataSet` before being reassigned to `session.CachedData`. The first objects are never used. They only cost an allocation and hint at isolation that doesn't exist. The Japanese comment says the adapter and command builder are shared so "newly created", which the code doesn't actually do. Declaring each variable straight from the session value states what really happens.

I won't try to make an independent adapter or copy the DataSet. That would change behaviour, because `da.Update(session.CachedData, …)` and the following `HasErrors` scan over `ds.Tables[session.TableName].Rows` rely on working against the cached data itself. Behaviour should be identical, including a null or missing adapter key, which would fail the same way it does now. A test should check that updates still go through and that row errors in the cached table are still detected after `Update`.